The tests now need to start other parts' built programs, such as a workplace's server for the new hub sync test, not just IntegrationServices.exe. Finding a part's executable is currently coded inline for that one program only. Tests need one shared way to locate any part's program.

Today RunIntegrationServices finds its program by itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until one contains a "024_IntegrationServices" folder. It then points at bin/Debug/IntegrationServices.exe under that folder and runs it through mono. The new hub test has to launch a workplace's server the way the README starts one. That program lives in a different part folder, so copying the same walk a second time would only duplicate it. I'll move the walk into one helper that takes the part's folder name and the executable name, and make RunIntegrationServices a caller of it. Whether RunServerCfg already finds its program the same way still needs a look, and if it does, it should use the helper too.

The resolved path for IntegrationServices must stay exactly what it is now: the same folder search, then bin/Debug and the exe name. Only then can the existing IntegrationServices tests pin down that nothing moved. The walk has one edge case. If no ancestor directory holds the part folder, dir.Parent eventually becomes null and the loop fails on a null reference. Putting the walk in one place at least keeps that failure the same for every part. The quoting of arguments and the mono invocation stay as they are.